The main menu's workshop tab does nothing useful yet. Opening it only clears the list, without showing the levels I'm subscribed to. When a download finishes, the matching entry in the list is never updated. The menu should list subscribed workshop levels and mark downloaded ones, so players can actually use workshop content.

Right now the handler that opens the workshop list plays the click sound, calls constructor.ClearLoadScroll on level_scroll, and stops. Nothing asks the workshop manager for items. The manager now has GetItems, which collects the subscribed items and passes them back through main_menu.GetWorkshopItems. So opening the list should call wp_manager.GetItems right after clearing. In the download callback, the success branch loops over workshop_buttons_list with an empty body. There I match each button's info_url against the returned item's info_url and call ItemDowloaded(wi) on it. info_url is also the key the manager uses to find ids, so matching on it is consistent.

I also need to call CheckDerictories in Start, after BetterStreamingAssets.Initialize and before CheckLevelsCount, so the level folders exist before anything reads them. Its exact contents still need a look. One edge case: when Download fails to find an id, the item it builds may be null, so that path deserves a test. I'd also test that reopening the list doesn't leave duplicate buttons.